When a level is lost, the fail panel appears but the character does not always play its death animation. The playfield also gets out of step after the shuffler gives up and puts blocks back: they keep their old on-screen positions and row tracking, so rows clear or advance wrongly. On a loss the death animation should always play, and restored blocks should sit where they are recorded to be.

When a block's row index is below rowsPresented, the advance is scheduled through AnimationHelper.playAfterDelay, and the lambda reads playerDeath only when it finally runs. playerDeath is probably a member that can be reassigned or cleared during the delay. If so, the block reaches the player with a stale or null callback and the death state never fires. I'll copy playerDeath into a local System.Action before scheduling, so each delayed advance uses the callback that was current when it was queued. The other way is to guard the callback inside advanceOntoPlayer, but that would hide the race rather than remove it.

The shuffle bail-out path has a second problem. It writes myStoredPosX and myStoredPosY back into columnSpawnedIn and rowInPlayfield, and nothing more. The block's rowIndex, its transform, and the rowClearCheckersActive entries all still reflect the abandoned shuffle. For each restored block I'll first remove it from every active checker, then call appearAtColumn, set rowIndex to rowsPresented minus the stored Y, and move the transform to worldPosition. I only re-add the block to a checker when its rowIndex is between 0 and totalActiveRows, because off-screen rows have no checker. The play test should assert that every time the GameFailPanel shows, the CharacterAnimator's current state starts with "Character_Death", and that lives still decrement.